A portable connection (running without the service) has no reliability runtime like the service has. If the selected server goes silent while the system's own path still works, nothing moves to a responding reserve, and nothing returns to the preferred server once it answers steadily again.

The runtime I am adding will attach itself to the Clash client. Probes and selections then go through it. To change the selector, it needs the client's compare-and-put step: read what the group selects now, and PUT the new choice only if that still equals the expected value. Today that step exists only at the end of the public selection method, after the `guard` check. The earlier part of that method probably hands off to the attached reliability runtime. If the runtime called that method itself, it would loop back into its own code. The method also returns nothing, so a caller cannot tell whether the PUT happened or the group had already moved on.

So I am moving the tail into an internal `PutIfCurrentAsync`. It does the `NowAsync` comparison and the `PutAsync`, and returns true, or false when the selection changed underneath. The public method keeps its `guard` cancellation and simply awaits the new method, so its observable behaviour does not change. The runtime can use the bool to decide whether to record a fallback or a return. Tests should show two things. First, a silent preferred server moves the group to a reserve, and the group returns only after steady answers. Second, when the group no longer holds the expected server, no PUT is made and the result is false.